When the game leaves pause mode, the web BGM player fades back to its pre-pause volume over 0.3 s, and that fade does not behave reliably for web audio. Web BGM should return to its saved pre-pause volume immediately on unpause.

In SetPauseVolmeModel, the web branch's unpause path clears pauseModel on skillWebPlayer and on bgmWebPlayer. It then calls AddBgmVolmeSetting, which ramps from bgmWebPlayer.audioSource.GetVolume() up to bgmWebPlayer.oldVolume over 0.3 s. That ramp is what I'm removing for web. What goes wrong with it still needs a closer look in AddBgmVolmeSetting. It probably drives the non-web BGM source, or reads GetVolume() before the web source reports its paused level.

Rather than patch the fade helper, which other callers share, I'll set the web source straight to oldVolume with audioSource.SetVolume. That gives up the fade for web only, and the non-web path keeps its 0.3 s ramp. The pauseModel guard still stops repeated calls from stacking the drop or overwriting oldVolume. The summary comment needs a note that web BGM is restored at once. A test should pause and unpause on the web path and check that the volume equals oldVolume right after the call. It should also check that a double unpause leaves the volume unchanged.